In the stage 10 park entrance scene, the children and the tree cannot be tapped, because there are no scene objects for them. The only way to reach the game manager's OnChild and OnWood is to call them directly from test scripts, and that skips the real tap path. I want tappable Children and Wood objects at the entrance, so stage 10 can be played and tested through taps as a player would.

Right now Stage10 builds the Uncle with an upevent to gm.OnUncle and the Leave with move and moved events for the broom strokes. Nothing in the entrance stands for the children or the tree, so GameManager10.OnChild and OnWood have no object that routes a tap to them. The Broom only becomes tappable after the tree is tapped following the children. That means the whole broom, leaf and balloon chain can only be driven by naming the manager methods in test scripts, which skips the tap handling that a real player goes through.

I'll add a "Children" object and a "Wood" object at the entrance using the StageTap helper, the same way the other stages now add SearchMachine, Shelf, Soil and Calendar. Each gets a position and a Japanese label (子供達, 木) and calls gm.OnChild or gm.OnWood. I'm not hand-wiring Kit.StageObj with an upevent as the Uncle line does, because using StageTap keeps the stages consistent. The order of the two taps still matters and is enforced by the manager. I'll also extend the summary to list each tap target with its handler and the commands a script uses.

The tests should drive stage 10 with Children ButtonUp, then Wood ButtonUp, then Broom. They should also check that the Broom refuses taps if the tree is tapped before the children.